The symbol-lookup code still calls helpers by meaningless names such as `_g1931._g1969`, `_g1931._g1958` and `_g1505.GetExpressionTypeName`. The same holds in the type-name matcher and the declaration converter. These names hide what each call does: whether it resolves a variable's type, a method's return type, a data-type kind, or an inheritance check. That makes the expression-type resolution paths hard to review and risky to change. The wanted outcome is that every call site in these converters reads with descriptive class and member names. Behaviour must stay exactly as it is.

Right now the expression-type helpers in SymbolLookup reach into two classes with opaque names. `GetExpressionTypeName` first calls `_g1931._g1969` when the expression is not a function call, then falls back to `_g1931._g1958`. From the surrounding code, the first is a variable-type lookup and the second is a method return-type lookup. `TryGetExpressionType` uses `_g1931.TryGetVariableType` and `TryGetMemberType` in the same order. The generic-argument resolution calls `_g1931.GetExpressionTypeArguments` on the qualifier one namespace level up. The base-class walk guards on `_g1931.IsKnownType`. Several qualifier checks go through `_g1505.GetExpressionTypeName`.

None of this is wrong, but a reader has to hold the meaning of `_g1931` and `_g1505` in their head. The other part of this rename gives them meaningful names. `_g1505` becomes `DataTypeHelper`, with members like `GetDataType`, `IsIntegralType`, `IsBasicType` and `ExpressionIsChar`. `_g1931` becomes `SymbolTable`, with `GetVariableTypeName`, `GetMethodReturnTypeName`, `RegisterVariable` and `InheritsFrom`. So this file has to follow: every reference must point at the new names or it will not compile.

I'm choosing a pure rename over something larger. One option is to fold SymbolLookup's own `GetExpressionTypeName` into DataTypeHelper's method of the same name, since they look related. That would change which lookup order runs at the call sites that use `_g1505.GetExpressionTypeName` today. Those are the qualifier checks near line 1117 and inside the two candidate-matching loops. I want no behavioural drift, so each call keeps its current target class. Only the spelling changes. The argument lists stay as they are too. That includes the `TemplateParameterIndex` overload of `GetExpressionTypeArguments` and the out parameters of the Try methods.

There are a few things to watch. `GetExpressionTypeArguments` has two overloads, one with an index and one without, and both must map to the same renamed class. There are two `GetExpressionTypeName` methods, one here and one in DataTypeHelper. The calls that today go to `_g1505` must become `DataTypeHelper.GetExpressionTypeName`, not an unqualified call, which would silently bind to this class's own method and change results. The `qualifierType == null` lazy caching in the candidate loops stays untouched.

Beyond this file, TypeNameMatcher and DeclarationConverter need the same treatment. In TypeNameMatcher that means `_g1505._g1535` becomes `GetDataType`, plus the `InheritsFrom` calls. DeclarationConverter needs `_g1931._g1939` mapped to `RegisterVariable` along with its long argument list. Other callers across the project probably reference these classes as well, so I'll search for any remaining `_g1505` and `_g1931` tokens. Any left over will break the build, which at least makes a miss loud. `_g1739` in DeclarationConverter is a separate class and is out of scope here.

Tests should pin down behaviour rather than names. Good cases are a plain variable expression, a function-call expression, a dotted member whose qualifier has generic arguments, and a qualifier with an unknown base type. For each, `GetExpressionTypeName` and `TryGetExpressionType` should return the same type name, generic part and suffix as before. Existing conversion fixtures that exercise copy-construction detection and `= null` defaults in DeclarationConverter should still produce identical output.